Several properties on the dashboard view model can be set but never read. These are the uber tile items, the doughnut-chart visibility flag, the chart items, the chart total balance and the account aggregation items. Bindings and any other code that needs their current values have nothing to read, so the tiles, chart and aggregation list cannot show what the view model holds. They should be readable as well as settable.

Each of these properties, UberTileItems, DisplayDoughnutChart, ChartItems, ChartTotalBalance and AccountAggregationItems, has only a setter that calls UpdatePropertyValue with a ref to its backing field, probably raising change notification. There is no getter. A data binding that listens for the change event has nothing to fetch, and a view model that tries to read its own collections cannot compile against them. The fix I want is the smallest one: give each property a getter that returns its existing backing field (_uberTileItems, _displayDoughnutChart, _chartItems, _chartTotalBalance, _aggregationAccounts). That keeps the setter path through UpdatePropertyValue exactly as it is. I am not switching to auto-properties, because that would skip the notification.

AccountAggregationItems uses a field named _aggregationAccounts, so I have to pair it carefully and not invent a new field. No other files change. Probably the XAML bindings or code that reads these values now does so, and I still need to check that. A test should set each property and read back the same instance or value, and confirm that a property-changed event still fires for the right name.